When a scan result names a game, the lookup in the games list and the write of the name happen without coordination. The window and the tick also change that list at the same time, so naming can race with them. Naming should be consistent with those concurrent changes.

Today, for each scan result that has a process and a non-empty name, the loop searches Doc.Games for a game whose ProcessName matches without regard to case. If that game's name is empty, it sets g.Name and calls Save(). None of this holds _gate. Other code probably takes _gate when it changes the list, so the enumeration in FirstOrDefault, the empty-name check and the assignment can interleave with an add or remove. That could throw during enumeration or overwrite a name set in between.

I'll wrap the lookup, the check, the assignment and Save() in lock (_gate). That makes check-then-set atomic, so a name already given is still never overwritten. The `continue` inside the lock releases it cleanly. The log call stays outside the lock to keep the held section short. I still need to check that Save() doesn't take _gate in a way that deadlocks. A test should pin down that concurrent list changes during naming neither throw nor overwrite a given name.